On the MDF-e PDF (PDFMDFe), the complementary information text (infCpl) and the fiscal information text (infAdFisco) run together with nothing between them. The last word of one fuses with the first word of the other. The two texts should print separated so both stay readable.

Right now the loop over the infAdic rows builds fInfAdFisco by concatenating infCpl and infAdFisco directly and then trimming the result. The comment above the loop already notes that they are joined with no separator. Each pass overwrites the variable, so only the last row counts. When both fields have text, the end of infCpl meets the start of infAdFisco with no space, and the printed block reads as one garbled word at that point.

The smallest fix is to put a single space between the two fields. The existing Trim still removes the leading or trailing space when either field is empty, so there is no need for a conditional join. I am leaving the overwrite-per-row behaviour as it is. The comment should be updated because it will no longer say "no separator". A test should check that the rendered MDF-e contains both texts separated by a space when both fields are set, and only the single text when one of them is blank.